A zombie whose movement is blocked still flickers between standing and walking. It drops to stand, and on the next frame it switches back to walk because it is set to move when idle. While movement is blocked, a blocked zombie should stay standing and not move at all.

Right now 移动 turns a "stand" unit into "walk" whenever 闲置移动 is set. It does not check Data.无法移动. The walk/run branch sees 无法移动 and sets 当前动画 back to "stand". Transitions read 播放动画 and write 当前动画, so on the next frame the stand-to-walk rule fires again. The unit keeps bouncing between the two states. The fix is to add !Data.无法移动 to the stand-to-walk condition. I don't want to change the walk branch, because that branch is what correctly drops a blocked unit to stand. I also update the comment there to say the unit stays standing.

The same stand-to-walk pattern appears in the other zombie AIs: 报纸, 麦霸, 狂热巨尸 and 搏击. Each needs the same guard. In the two cooldown-gated ones it goes alongside the 攻击冷却 check. The test should set 无法移动 on a walking zombie, wait a while, and assert that its x position hasn't changed. Then it should clear the flag and confirm the zombie resumes and reaches the plant.